The database-type setting only accepts the exact existing names, so configurations that spell types as SQLServer, SQLServerCE, eSQLServer or eSQLCE fail. Firebird Classic cannot be selected at all, even as a placeholder. Event descriptions should also come back as a fixed, read-only-style snapshot.

Today the database-type enum ends at MSSQL. Parsing a config value therefore fails for any other spelling of the same engine, and there is no Firebird entry. I will append FirebirdClassic after MSSQL so the numeric values of the existing members stay put. I will then add the other spellings as aliases set equal to SQLCE and MSSQL, not as new members, so no switch on the type needs new cases for them. One side effect is that ToString on an aliased value may return any of its names, so nothing should round-trip names through ToString. Firebird opens nothing, and whatever creates connections from this type still needs a look so it handles that case sensibly.

GetEventDescriptions moves from List to an array on the interface. Both implementations keep building a List and return it with ToArray. Callers that add to the result or read Count probably need changing. A test should check that Enum.Parse maps each alias to its base value, and that each implementation returns the same descriptions as before.